The portrait panel still refers to show-mode names that ThreeDView's ShowModeType no longer uses, so it fails to build. It should use the single-eye left/right modes, so that toggle selection and the single-view alternation keep working in portrait.

The portrait panel compares mShowModeType against SMT_FISH_UP when it decides which toggle to switch on, calling SetToggleOn with the mode minus one. OnShowModeChange bumps v by one when it equals SMT_FISH_EYE and CCGlobal.toggleSinglecount is even. ShowModeType's members now carry other names, and other callers are being moved to names like SMT_ONE_EYE_PANO and TDT_SHOW_PHOTO. So these references need to move to the matching members, SMT_SINGLE_Right and SMT_SINGLE_Left. Renaming keeps the panel's logic intact. Hard-coding integers would only hide the coupling.

The v++ trick relies on SMT_SINGLE_Right probably sitting right after SMT_SINGLE_Left. The "minus one" toggle index also relies on the enum's order matching the toggles. I still need to check the enum's real order, since a reshuffle would misalign toggles without any error. A test should cover two cases: the toggle chosen when the panel opens in each single mode, and Left turning into Right when the count is even.